When an import file contains instructions for several slips, all rows go into a single save call. Each slip's rows should instead be saved as that slip's own set of instructions. That way multi-slip imports come out the same as entering each slip separately.

ImportInstructions logs the file to get an import number, stamps every row with NENTRYMETHOD 1 and that NIMPORTNO, then passes the whole vRows list to SaveInstructions with Action.Add in one go. SaveInstructions probably treats the list it gets as a single slip's instructions, for example for numbering or per-slip checks. If so, an import that mixes slips or clients gets merged into one unit. I will group the rows by client BO ID plus prefix and slip number, then call SaveInstructions once per group. The stamping and the final select by NIMPORTNO stay as they are, so the returned table still covers the whole import.

I keep grouping in the caller rather than inside SaveInstructions. Manual entry already passes one slip per call, so that path stays unchanged. The key puts a space after CCLIENTBOID, which keeps client and slip parts apart. Null prefixes or slip numbers simply concatenate as empty. I still need to check whether SaveInstructions depends on row order within a slip; GroupBy keeps the original order inside each group. A test should import a file with two slips and check that each slip's rows are saved as that slip's instructions, with no rows mixed across slips.